The guide tests repeat the same boilerplate in several places. Three tests each begin by starting with guides, tapping the first house and tapping the disaster to get past the first guide. Two tests check that the guide hand sits on a button using the same copy-pasted position arithmetic. This makes the tests harder to read, and if the first guide's steps or the hand check ever change, each copy has to be found and fixed. I want each test to state its setup and its hand assertion in a single readable step, with no change to what the tests cover.

Right now four tests call StartWithGuides. Three of them, the level-up guide test, the guide-eleven test and the completed-guide test, then immediately Tap "houseNode1" and Tap "DisasterNode" to finish the first guide before doing their own work. Two tests, the fresh-player test and the level-up test, also compute where the hand is. Each one finds "guideSa" under GRoot.inst, takes LocalToGlobal(Vector2.zero), compares it against the target's LocalToGlobal at half its size, and asserts the distance is under 0.01f. The only difference between the copies is the target object and the local variable names.

The fix is two private static helpers in this test class. The first starts past the first guide by running StartWithGuides and then the two taps, in that order. The second takes a GObject and returns whether the hand points at its centre. I'm returning a bool and letting each caller wrap it in Assert.True rather than asserting inside the helper. That keeps the assertions visible in the test bodies, and the helper could later be used to check that the hand does not point somewhere. The downside is a less specific failure message, which is no worse than what the inline Assert.True gives today.

I'm leaving the fresh-player test's opening alone. It taps "DisasterNode" first and asserts the dialogue has not advanced, so it deliberately does not follow the shortcut's sequence. Folding it into the helper would lose that check. Its hand assertion can still use the new helper. The tolerance stays 0.01f and the centre is still computed as size * 0.5f, so behaviour is identical.

One thing I have to keep the same is the order of setup steps. The helper must call StartWithGuides before tapping, and the taps must stay houseNode1 then DisasterNode. Each test then continues with its own steps, such as adding exp, upgrading the disaster speed or adding gold, exactly as before. A short doc comment on the setup helper saying what state it leaves the player in will help readers who don't know the guide flow. Nothing outside this test class needs to change.

There is no new behaviour to pin down. The tests themselves are the check: they should pass unchanged before and after, asserting the same dialogue strings and hand positions. If any of them starts failing, the helper is not faithfully reproducing the inlined steps.